In the examiner profile tree, each examiner appears as a single node that always opens the Contact editor. The examiner's DBS details cannot be reached from the tree. Each examiner node should expand into one child for each editor section, Contact and DBS Details, and selecting a child should open that section's editor for the same examiner. Edits made through a child should count as changes to that examiner.

Right now ExaminerTreeRootNode holds the ExaminerProfile, takes its Name from person.ToString(), and marks itself changed when the ID is below 1. Its View always calls GetView("Contact", Person). The node has no children, so GetView is only ever reached with "Contact", even though it can probably also build a "DBS Details" editor. I want the root to expose a Rows collection holding two section nodes. Their names must match the cases GetView switches on exactly, or the lookup will come back empty.

Each section node should not copy any state. It forwards IsChanged, Person and GetView to the parent, so marking a section dirty marks the whole examiner, and a new examiner stays a pending change. A section's name is fixed. Setting Name on it passes the value up to the parent, because a rename coming from an editor is the person's name. The view should be built lazily and cached, so switching between sections keeps the edits already made. Tests should check that the child names resolve to views and that changing a child sets the root's IsChanged.